The M110/M510 adjustments report puts the wrong values in most columns: the adjustment value, adjustment code, document number and description come from the wrong fields of the SPED line. I want each column to show its own field so the adjustment report can be trusted.

Right now, when building each M110_M510 entry, the code reads IndAj from split[2], CodAj from split[3], NumDoc from split[4], VlAj from split[5] and DescrAj from split[8]. Since the line starts with a pipe, split[1] is the register name. The record layout is probably IND_AJ, VL_AJ, COD_AJ, NUM_DOC, DESCR_AJ, in that order. So the value is actually at split[3], the code at split[4], the document at split[5] and the description at split[6]. The current offsets shift every field except IndAj, and the description comes from a position past where it should be. IndAj at split[2] is already correct, so I leave it alone.

I only remap the indices. Each length guard must match its new index, so VlAj checks Length > 3 and DescrAj checks Length > 6. Short lines still fall back to "" or 0.0. I keep the existing decimal handling the same. Other readers, such as the 0000 and F600 ones, may have similar offset errors and are worth a look.

A test should feed a real M110 line and a real M510 line and check all five fields, including the value in Brazilian format with a comma decimal.